On the phone detail page, tapping an RF block button or a net row in the RF panel does not focus the right thing. The status line should begin with the tapped block's ref (e.g. "U1000") when a block is tapped, and with the net name (e.g. "VPROC") when a net is tapped.

RfBlockView raises NetSelected from two places. When a block button is tapped, it calls SelectBlock(refDes) and then invokes NetSelected(refDes, ""). When a net row is tapped, it sets focusedNet, rebuilds with SusunNet, and invokes NetSelected(selectedBlock, net). Going by the new test, the listener probably takes the net first and the part second. So tapping a block sends the ref in the net slot with an empty part, and tapping a net swaps the two. Either way the page focuses the wrong target and the status label shows the wrong text.

The simplest fix is to swap the arguments at both invoke sites, giving ("", refDes) and (net, selectedBlock). That matches what the subscriber already expects, so the handler and its other callers stay as they are. Renaming the event's parameters would touch more code for no gain. I still need to check the subscriber's signature to be sure which slot is which. The test should load a package with one block, U1000, that has a VPROC power net. It taps the U1000 button and asserts the status starts with "U1000  ·  ", then taps VPROC and asserts it starts with "VPROC  ·  ".